When a service object's close path or a general method hits an unknown Java exception, it throws a PointOfServiceException with a "failure" code. Different service objects name that code through different sources, such as ErrorCode, OPOSConstants, PointOfServiceConst or PosExceptionCode. This file should use the same failure code as every other service object, so applications see one consistent OPOS_E_FAILURE value.

In this file, the unknown-exception branches in close and in the shared method-error handler log the stack trace. They then build a PointOfServiceException from (int)ErrorCode.OPOS_E_FAILURE, delete the local reference to pClass, and throw. Sibling service objects do the same thing through OPOSConstants.OPOS_E_FAILURE, PointOfServiceConst.POS_E_FAILURE and PosExceptionCode.OPOS_E_FAILURE. Because each takes the value from a different definition, nothing guarantees that they agree.

I'm switching both sites to (int)constants.OPOS_Results.OPOS_E_FAILURE, the same expression the other service objects are moving to. I'm not adding a local alias, because one shared enum is the point of the change. The cast stays because the constructor takes an int. The trace messages and the DeleteLocalReference calls stay the same. I still need to check whether ErrorCode is referenced anywhere else in this file before dropping any using for it. A test should force an unrecognized exception in close and in an ordinary method, then assert that the thrown exception's error code equals the OPOS_Results failure value.